The argument-check helpers in this static guard class have unreadable names, for example DKHFDIBDPFODEPGFPABIKBKNLCLHHHCOKDBF and GGKHLOACAEAGOOFBKHCJIGNFBEAPODCFDAMB. Every call site reads as noise, so a reviewer cannot tell which precondition is being checked without opening the class. The checks should have names that say what they verify: not null, not null or empty, equal counts, not below a bound, and below an exclusive upper bound. Their behaviour should stay exactly as it is.

Each method in this class already has a clear summary. One says "The value must not be null", another says the count must equal the expected one, and so on. The identifiers don't carry that meaning. The bodies are simple. The null check hands off to Guarding.Guard.ArgumentNotNull with name or an empty string. The text check calls ArgumentNotNullOrEmpty. The int checks each compare with !=, < or >= and throw. Call sites, such as the parameter setters that guard a Revit Parameter before p.Set, show only the meaningless name, and that is what I want to fix.

I'll rename each method after what its summary says: NotNull, NotNullOrEmpty, AreEqual, NotBelow and Below. Below is the one to watch. Its check is value >= upperBound, so the bound is exclusive, as the summary's "as an index into a count" suggests. The name must not imply "at most". I'm keeping the signatures, parameter order and the optional name argument as they are. Only the identifiers change. I'm leaving the class and namespace names alone for now. Renaming those too would widen the change to every import, and the method names are where readers struggle.

This is a source-breaking rename, so I have to update every caller in the same change. That includes the setters that call the null guard, and probably other projects that use these helpers, which I still need to search for. No behaviour changes. A quick test should confirm that Below throws at value == upperBound and passes at upperBound − 1, and that NotBelow passes at value == lowerBound.